Several private helpers in the model loader have names that misdescribe what they do, which makes the decoding code hard to follow and easy to misuse. The byte reader is named as if it read bits, although its counts and offsets are in bytes and the file also has a true bit reader. The "flip sign" helper flips nothing; it returns plus or minus one. The tag check is really a flag test. These helpers should be renamed to say what they do, with no change to how any model file loads.

The loader has three small private static helpers whose names work against the reader. `readBits(data, offset, count)` starts from `0UL` and loops `count` times over the array starting at `offset`. Its callers pass byte counts and byte offsets: `ReadChunkHeader` reads a 4-byte size at `offset`, a 2-byte type at `offset + 4` and a 2-byte version at `offset + 6`. The joint-index and weight loops read `indexBytes`, `weightBytes` or `countBytes` wide values. So it reads a multi-byte integer, not bits. The name is especially confusing because the same file has a real bit reader, `bits(ref offsetScale, 8, array)`, used for the per-entry flags. From the field widths and offsets I read it as assembling the value most-significant byte first. I will check the loop body before I commit to a name that claims big-endian order.

`flipSign(value)` returns `1.0f` when `value >= 0` and `-1.0f` otherwise. It never negates its argument. In the octahedral normal decoding it multiplies `(1 - |normalY|)` and `(1 - |normalX|)` when `|normalX| + |normalY| > 1`. That is the usual sign-but-never-zero helper, so `signNotZero` describes it. `gettag(tag, val)` returns `(tag & val) == val`, a test that every bit of `val` is set in `tag`. Its callers name their results `hasFlagVisible`, `hasFlagCompressed` and `hasFlagNormals`. Renaming it `hasFlag(flags, flag)`, with matching parameter names, makes those call sites read naturally.

I considered going further. I could split the byte reader into fixed-width 16- and 32-bit readers, or swap it for a framework endianness helper. Either would touch behaviour and the arithmetic at every call site for no real gain. The index and weight loops need runtime widths, so a count-parameterised reader is the right shape. The only problem is the names, so I am changing names and nothing else. Bodies, signatures, return types and the casts at the call sites (`(uint)`, `(ushort)`, `(int)`, `(float)`) all stay as they are.

On edge cases, nothing about behaviour changes, but the new names make promises I should check. `signNotZero(0)` returns `1.0f`. `-0.0f >= 0` is also true, so negative zero gives `1.0f` too, which is what "not zero" implies. `hasFlag` with a multi-bit mask still requires all the bits, and the name carries that as well as the old one did. The byte reader with `count` of zero returns zero.

Everything renamed is `private static`, so callers can only be in this class. I still need to search the whole file for every use. That covers `ReadChunkHeader`, the index and weight entry loops, the normal decoder's `ModelLoader.flipSign` calls, and the flags block that reads `gettag`. Any call I miss will fail to compile, which is a useful safety net, but I would rather find them all by search.

For tests, the key point is that loading is byte-for-byte unchanged. Comparing decoded vertices, normals, joint indices, weights and chunk headers for a sample model before and after the rename would pin that down. It is also worth pinning the behaviours the new names now claim. The byte reader should put the first byte in the most significant position for 2- and 4-byte reads. `signNotZero` should give `1` at both zero and negative zero. `hasFlag` should treat `0x1`, `0x2` and `0x4` as independent bits.